When an object is turned into URI query parameters, properties holding collections (arrays, lists of numbers, strings or objects) are handled wrongly. Enums and plain values are pushed through the collection path, and real collections never yield their items. The query string should include each collection element, with simple elements such as strings and numbers written directly, while non-collection and enum properties are added as single values.

At the moment `ignoreIfAsEnum` requires a type to be an enum and also to implement IEnumerable. That can never be true, so every non-string property goes into the enumerator branch. Inside that branch it looks up a property named "GetEnumerator" on the property type. GetEnumerator is a method, so the lookup returns null and nothing is ever enumerated. Even if something were found, it reads the value from the Type object and not from `target`. I'll flip the condition so that enums, and anything not implementing IEnumerable, skip the collection branch. For collections I'll take `property.GetValue(target) as IEnumerable` and call GetEnumerator on that instance. Reflection on the type isn't needed.

Elements also need care. Calling GetPropertiesValues on an int or a string would walk their members and not give the value. So when `enumerator.Current` is a string or IFormattable, I'll wrap its ToString in a single-item list, and complex elements still recurse. A null collection value is guarded by the null-conditional. Tests should cover an int array, a list of strings, a list of objects, an enum property and a null collection, and check that the generated query contains each element.